Turning a folder type into display text fails for the drive-relative kinds (server, project and job drive-relative). A folder found by the scan can carry one of these, and showing it should read as "Relative to server/project/job" rather than throwing.

This method turns a FolderTypeAPSJF into display text. Absolute returns its own string early. Every other value has to set displayFolderType in the switch, or the final string.Format call dereferences null through ToLower. The existing comment warns about exactly that. The enum now has ProjectDriveRelative, ServerDriveRelative and JobDriveRelative, and none of them has a case. So any folder carrying one of them throws a NullReferenceException at display time.

A drive-relative value is still relative to the project's, server's or job's folder, just anchored on its drive. So I fall them through to the matching relative case, and they reuse the Server, Project and Job texts. That avoids inventing new strings or a separate wording. I replace the old warning comment with one stating that mapping. Other switches over FolderTypeAPSJF elsewhere probably need the same review. A test should check that each of the three drive-relative values yields the same text as its plain relative counterpart.